The auto-install agent's single-instance guard is unreliable. The named mutex acquired at startup can be garbage-collected while the main thread is parked. When that happens, ownership is released and a second agent can start in the same session. The mutex must stay held for as long as the process lives.

Right now the agent creates the "Local\\dev.alrolio.autoinstall.singleton" mutex, bails out if it isn't acquired, and then immediately calls GC.KeepAlive(mutex). After that it starts AutoInstaller and parks the main thread with Thread.Sleep(Timeout.Infinite). GC.KeepAlive only extends a reference's lifetime up to the point where the call appears. Placed right after construction, it does nothing for the sleep. In an optimized build the JIT can treat `mutex` as dead during the sleep, so the GC may finalize the handle and the OS releases ownership.

The fix is to move the KeepAlive call after the Sleep, just before return 0. That keeps the local live across the whole parked period, including when Start throws, since the sleep still runs then. I'm not switching to a static field or a using block because the existing KeepAlive pattern is idiomatic and minimal. A test would start one agent, force GC in a release build, launch a second, and check that the second exits with 0 without starting.